The Oracle data layer leaks command and adapter objects. Queries, non-query commands and stored-procedure calls never dispose what they create, whether they succeed or throw, so a busy process holds native resources far longer than it should. Calling a procedure with an output parameter whose value is left unset also crashes with a null reference before the call is ever made. Both should just work.

At present the query method builds a command and a data adapter, fills the dataset and returns it. The command-execution method runs a command and wraps any failure in ExceptionError. Neither method disposes what it built. In ExecuteProcedure, the loop that binds parameters sets each parameter's Size from PublicGlobal.GetStringByte(para[i].OBJ.ToString()), with a floor of 100. The comment there says OBJ must not be null, but an Out parameter has no natural input value, so callers are made to pass "" as a placeholder. Switching to Convert.ToString turns a null OBJ into an empty string. Such a parameter then gets the same size of 100 that "" gets today.

For the query and command methods, a finally block that disposes cmd (and adp) is the simplest fit. Nothing is returned from those objects, and ds stays valid after disposal. ExecuteProcedure is different: after execution it still reads output values and clears parameters, so an outer finally would not fit that shape. Instead I dispose in the catch before rethrowing, and again after Parameters.Clear() on the success path. I should check whether any failure before the try can skip both. A test should call a procedure with an Out parameter that omits OBJ and confirm the call succeeds and returns its outputs.